The fight tests check challenge judging by reading a private `challenges` list inside the game service through reflection. They also hand-build a fight scene, a unit and a challenge list. Such a test breaks whenever that private field is renamed or reshaped. It also never shows that a player who wins a quest gets the challenge recorded on that quest. I want this behaviour covered through a real quest: challenges met when the final wave is won, and not those met only in earlier waves, should show as finished in the quest info.

`ChallengesAreJudgedOnlyWhenTheFinalWaveIsWon` starts a fake fight from pieces. It calls `GameSystem.Restart`, adds a `FightPlayManager` and a `DashBoard` to a bare GameObject, puts in one fire unit with CardID 1, and loads challenges 1, 3, 4, 5 and 6. It then sets chain, output, skill use and rounds by hand. The assertion reads `GameService.challenges` through `BindingFlags.NonPublic`. It expects the list to be empty after the round-0 end check, and to hold {1,1}, {4,600} and {6,1} after round 1. That makes the test depend on a private structure. It also stops before the part a player sees, which is the quest keeping the challenge result.

I'll drop this test from the fight tests and add one to the quest flow tests instead. It will begin quests 1001 and 1002 the normal way. On each round it waits until the board accepts touches, then kills every enemy and calls `DetectFightEnd`. Earlier rounds use chain 5 and skill use 0. The final round uses chain 4 and skill use 4, and every round uses output 600. With these values, challenges 3 and 5 are met only before the last wave, while 1, 4 and 6 hold at the end. After `BackToQuestPage`, the test checks `IsChallegeFinish` on both quests: indexes 0 and 2 of 1001, and 0, 1 and 2 of 1002. This pins down that only the final-wave state counts, and that the result is stored per quest. Which challenge sits at which index comes from the design data, so I should confirm it before fixing the expected pattern.

Once the test is gone, `System.Collections` and `System.Reflection` are no longer used, so I'll remove those usings. I'll also narrow the class comment to damage steps, buff time and the enemy AI.